The code that builds the extruded building's surface groups refers to surface types by names that do not match the names other parts of the configuration use for the same surfaces. This file says AboveGradeWall and AtGradeFloor, while elsewhere the same surfaces are ExteriorAboveGradeWall, SlabFloorOnGrade or ExteriorFloorGroundAdjacent. Surface types should come from one shared set of names everywhere. Then a group created here is the group that later assembly assignment and validation look up. If they drift apart, walls and floors can lose their construction assemblies, or the lookup can fail outright.

This method builds the list of surface groups for an extruded building in a fixed order: ceilings, then floors, then walls, then roofs. Each group is tagged with a SurfaceTypes value. The ceiling group uses InteriorCeiling. The three interior floor groups (floors above space, raised floors, attic floors) all use InteriorFloor. The exterior floors use FloorAboveAmbient, BelowGradeFloor and AtGradeFloor. The walls use InteriorWall, AboveGradeWall and BelowGradeWall. The default roof group falls back to Roof when no prior group of that subclass exists. The code that later assigns assemblies and checks them spells the same concepts differently. It uses ExteriorAboveGradeWall, ExteriorFloorAmbient, ExteriorFloorGroundAdjacent, SlabFloorOnGrade, FloorAboveSpace and others. So the surface type appears under several unrelated names, and it is unclear whether they ever resolved to the same values.

The fix is to move every consumer onto the one shared SurfaceTypes enumeration, the one the space-model code now imports from the eDesign enums namespace, and use its names everywhere. In this file that means CEILING, INT_FLOOR_ABOVE_SPACE, EXT_FLOOR_ABOVE_AMBIENT, EXT_FLOOR_BELOW_GRADE, EXT_FLOOR_ON_GRADE, INT_WALL, EXT_ABOVE_GRADE_WALL, EXT_BELOW_GRADE_WALL and ROOF. I could add alias members or a mapping layer that keeps the local names. But that would keep two vocabularies alive, and the mismatch would survive in a new form. It is better for the group creator and the group lookups to use the identical symbol. Then GetWallSurfaceGroup(…, EXT_ABOVE_GRADE_WALL) finds exactly the groups that AddWallGroups tagged with EXT_ABOVE_GRADE_WALL.

The interior floors need a deliberate choice. Raised floors and attic floors have no separate member in the shared set. The validation code checks floor-above-space surfaces against the FloorsAboveSpace assembly list, so all three groups become INT_FLOOR_ABOVE_SPACE. As a result, assemblies chosen for raised and attic floors are validated against that same list. That seems right, because they are floors over a space, but I want to confirm no separate assembly category exists for them.

The roof default needs care. It only sets Type when it creates a new SG. A group reused from PriorSurfaceGroups keeps whatever Type it already carries. If previously saved groups store the old numeric values and the shared enum numbers differently, reused groups would keep a stale type. Wall and floor groups could have the same problem, depending on how AddSurfaceGroup and AddWallGroups reuse prior groups. I still need to check whether persisted surface groups store the enum by value and whether the values line up. If they do not, loading needs a translation step.

Other call sites must change along with this one. The assembly-assignment pass for the extruded building uses GetOnlyAssembly and GetWallSurfaceGroup. The space-model validation clears AssemblyID when an assembly is not in the matching index list. Anything else that switches on the old names also needs updating, and the compiler will flag those. Related renames in the same sweep also need updating: CeilingSpace becomes Ceiling in SpaceArchitecturalFunctions, NONE becomes Not_Defined in PRF_EnergyStandards, and the AltSimStatus column alias changes.

A test should build a small extruded building with one surface in each grouped category. It should then assert that each resulting group has the expected shared SurfaceTypes value, and that the default roof group is ROOF. It should also run the assembly-assignment pass. That pass calls Single through GetWallSurfaceGroup, which throws unless exactly one group matches, so it should complete without throwing and give every wall and floor surface a non-empty ConstructionAssemblyID. A second case should reload a project with previously saved groups and confirm their types still match what the lookups expect.